Several enums give extra names to existing members under a "names the other parts use for the members above" comment, for example `Rival`, `SetPrice` and `Price` in the price-type enum, and `Ignore`, `Keep` and `Force` in the small-order enum. The main members carry a Chinese `FieldDescription`, but these extra names carry none. When a value is shown or logged under one of those names, its readable label can come out blank or wrong. Every extra name should show the same description as the member it stands for, in this enum and in the similar enums elsewhere in the project.

Today both enums end with a block of aliases. Each alias is a plain assignment to an existing member, such as `SetPrice = Const_PosMan_PriceType_LimitPrice` or `Keep = Const_PosMan_SmallType_Round`. The target members carry `FieldDescription` attributes. `Const_PosMan_SmallType_Round` is visibly labelled "最小单位". The aliases carry no attribute at all. An alias has the same numeric value as its target, so the enum value is identical. The only difference is the name the runtime or a caller uses to reach the field.

That name is the problem. Descriptions are probably read by reflecting on the field whose name matches the value. When several names share one value, which name `ToString`/`Enum.GetName` returns is not guaranteed. The lookup can land on an alias such as `HoldAsZero` or `SPM_PriceType_NEW_PRICE`, find no attribute, and produce an empty or fallback label. A caller that parses or refers to the alias name directly hits the same gap. The lookup helper itself still needs a look to confirm how it handles a missing attribute.

I could change the description helper to map any value back to a canonical member. That touches shared code, and it still depends on deciding which name is canonical. Code that reads the attribute off a named field directly might also not go through the helper. Putting the same `FieldDescription` on each alias is local and purely metadata. It changes no values and no other behaviour, and it makes every name for a value self-describing. So I give each alias the text of its target: "最小单位" for the aliases of `Const_PosMan_SmallType_Round`, "忽略碎单" for those of `Const_PosMan_SmallType_Ignore`, "指定价格" for the four aliases of `Const_PosMan_PriceType_LimitPrice`, "最新价" for the two last-price aliases, and "对手价1" for `Rival`. Each text has to match its target's exactly. If they differ, the label depends on which name wins, and that would keep the current nondeterminism in another form.

The same pattern exists in other enums: position types, time conditions, trade permissions, price options and the split/combine strategy enums. Those need the same treatment so the project behaves consistently. In each one I copy the target's existing description rather than inventing new wording.

A test should go through every member of these enums. For each name it should check that the description read from that name equals the description read from the canonical member with the same value, and that none is empty. It should also check that resolving a description from a bare value gives the expected Chinese text whichever name the runtime picks. That covers the aliased values such as `Const_PosMan_SmallType_Round`.